Several row-type names in TelnoVan's row-type enumeration get their own number, or point at the wrong category, so rows of those kinds are not handled like the category they belong to. Nota and RigaCommento should behave as comments, Gruppo as an expense item (VoceDiSpesa), Righe_dati_fatture_vendita as a product, and RigaServizio and SpeseTrasporto as value-only rows with free classification. Confezione should be a valued row with free classification, not a product. In the movement-block enum, Bloccante should mean the same as an explicit block. Each name should end up equal to its category.

The row-type enum in TelnoVan already uses aliasing for many synonyms. Descrittiva and Descrizione equal Commento, RigaProdotto, Standard and Preventivo equal Prodotto, and AccontoStorico equals ValoreConClassificazioneLibera. A handful of names were left with stand-alone literals. Nota is 8, RigaCommento 15, Gruppo 21, Righe_dati_fatture_vendita 26, RigaServizio 46 and SpeseTrasporto 101. Anything that branches on the canonical members therefore misses these rows. Confezione is mapped to Prodotto, which is the wrong category for it. TipoBloccoMov.Bloccante is a hard 0, and Errore = Bloccante inherits that value.

I want to keep the existing pattern and assign each name to its canonical member rather than a literal. That way the mapping stays correct if a canonical value is ever renumbered. The alternative is to add these names to every Select Case or comparison. That would be scattered and easy to miss, while aliasing fixes it once. Bloccante becomes Bloccato_Esplicito. Errore follows automatically because it is defined as Bloccante. I still need to check that Bloccato_Esplicito is defined in TipoBloccoMov and see what value it has.

Changing the values has consequences. The old numbers 8, 15, 21, 26, 46 and 101 no longer belong to any named member, and 0 in TipoBloccoMov probably loses its name too. Any stored data or integer conversion that relies on those numbers needs a look. Any Select Case that lists both an alias and its canonical member will now reach the first matching branch only, which may change which branch runs. ToString and Enum.GetName on aliased values may return a different synonym, so anything that persists or displays the name needs checking. Tests should assert each alias equals its intended canonical member, with Errore equal to Bloccato_Esplicito, and should cover row classification for a sample of each.